In ResolveBrain, the local variable that holds "Top" or "Bottom" is named `prefix`. The brain is matched with a substring check anywhere in the GameObject name, not a leading match, so the name misleads readers about how matching works. Rename it to reflect what it holds, the screen half, with no change in behaviour.

ResolveBrain picks "Top" or "Bottom" from isTopCamera and stores it in a local called `prefix`. It then loops over every CinemachineBrain and takes the first one whose GameObject name contains that string. It uses Contains, not StartsWith, so `prefix` suggests a stricter rule than the code applies. Someone reading it could assume names must start with Top/Bottom, or could "fix" the check to StartsWith and break scenes where the word appears later in the name. I'll rename the variable to `half`, because it names which screen half the camera belongs to.

The matching logic stays exactly as it is. That includes first-match-wins and the fallback warning that skips the Cut-on-return. I'll leave Contains alone, because tightening the rule would change behaviour. The warning's interpolation has to use the new name too. The rename is purely local, so no test behaviour changes. A test would still only need to pin down that a brain named with "Top" or "Bottom" anywhere in its name is found.